In the Cartesian axes control, items placed in separate groups (for example a curve added in one call and points added in another) do not all show up. Where the transparent window style is not honoured, only the topmost group is visible. Items marked as hidden are still drawn. Moving a panel also forces a costly window recreation. Every visible group should show, and hidden items should stay off the screen.

Each group of items lives in its own ItemPanel stacked inside the parent. Today OnPaintBackground does nothing, so the panel relies entirely on the transparent extended window style to let the axes and the panels beneath it show through. Where that style is not honoured, the top panel covers the others and only one group appears. OnMove calls RecreateHandle just to reapply that style, which is expensive and still does not help the panels below. OnPaint also draws every item in _items and ignores each item's Visible flag.

My fix is to have the background call base.OnPaintBackground so the transparent background renders the parent's drawing, which is the axes. Then I walk the parent's Controls from the last index down to just above this panel's own index. Those are the panels beneath it in z-order. For each one that is a Visible ItemPanel, I call its OnPaint with the same PaintEventArgs, so those groups are drawn underneath this one. If Parent is null, the loop is skipped. Compositing like this makes the handle recreation in OnMove unnecessary, so OnMove just calls the base. OnPaint should draw only items whose Visible is true. I probably also need to check SetMaxDrawRegion so it relies on item visibility rather than panel visibility. A test should show a curve and coordinates added as separate groups and check that the panels redraw when items change.